Inside the Z39.50 client form, the regex calls are written as `Text.RegularExpressions...`. In a form, `Text` can resolve to the form's own `Text` caption property or to some other `Text` name in the project. That makes the code fragile and can stop it compiling. The calls affected are the search-key highlight match on control fields, the 245 title clean-up and the record-directory split in `extractMarc`. These references should always resolve to the .NET regex library. Searching, title display and MARC parsing must behave exactly as they do now.

The form inherits from `BelsaVik._inheritForm`, so it probably carries a `Text` property from the WinForms base. Three places use a partially qualified `Text.RegularExpressions`: the `Regex.IsMatch` with an escaped `searchkey` and `IgnoreCase` on tags up to "009", the `Regex.Replace` of "\x1F." with a space on the 245 field, and the `MatchCollection` of ".{12}" chunks in `extractMarc`. VB looks up the leading `Text` among the class's members before it looks at namespaces, so the compiler may pick the inherited `Text` property or another `Text` in scope and never reach `System.Text`. The fix is to write the whole `System.Text.RegularExpressions` path at each use. `FrmNewOffline` already mixes forms, for example its `Regex.Split` call is fully qualified, and I am bringing its remaining partial references into line in the same pass.

I could add an `Imports System.Text.RegularExpressions` at the top of the file instead. That changes what every bare `Regex` name in the file means, and it does not match the inline style the other forms use. Full qualification at each call site is local and cannot collide with anything. The patterns, the escaping of `searchkey`, the `IgnoreCase` option and the `Mid(..., 3)` offset all stay as they are, so runtime behaviour should not change.

`resolveNewLine` is moving from the form into the `GlobalFunction` module, where it still declares `Text.RegularExpressions.Regex`. A module has no inherited `Text` property, so it is probably fine there, but it still needs a look. A test only needs to show that the project builds and that behaviour holds. A search key containing regex metacharacters should still match case-insensitively in a control field. A 245 field should still come out with its subfield delimiters turned into spaces and trimmed. A 24-character directory should still split into exactly two entries.